The extension no longer builds. The XML configuration types now live in the FloodAreaXML namespace and some enum members carry new names, but this form still imports XMLFiles and uses an old licence-state name. It must compile again with unchanged behaviour.

This form imports XMLFiles, and that namespace no longer holds the configuration types. Several other files are also being switched to FloodAreaXML, and the config-writing code moves to the clearer enum names such as QM_S, MM_H, relative and absolute. The simplest fix is to point the using directive at FloodAreaXML rather than add an alias that keeps the old name alive. The licence guard at the top of this handler compares against TypeLizenzversion.EMPTY. That member probably now exists as NOTSET in FloodAreaExt, so the guard has to use the new name.

The condition should stay exactly as it is, still OR'd with WRONG and showing the same error message, so only the member name changes. I still need to look for any other use of EMPTY or of XMLFiles elsewhere in the project. A test should confirm that the not-set state still stops the step with that error, and that a written config file serializes the renamed enum values the engine expects.